Several character behaviours misbehave in play and need fixing, with regression tests for each. Hiding a character does not reliably hide its mesh, and showing it again does not reliably bring it back. A scale zone's reset fails on its 3D collider. Walking from one scale zone into a neighbouring one can leave the character with no zone at all. North-west does not count as facing north. Flipping left can leave the head unmirrored or the body rotation drifting. A headless character restored facing left logs an error. A walk followed by speech ends idle instead of talking. A sequence of instant actions never reports done.

Most of these share one cause: something happens in the wrong order or reads the wrong value. In Character's SetActive, visible is assigned only at the end, after setMeshState runs, so the mesh probably follows the previous state instead of the requested one. Moving that assignment ahead of setMeshState fixes it without touching the mesh code. CharacterScaleZone.Reset asks for a Collider2D, but the zones use 3D colliders, so it should look up Collider. Its exit handler clears currentScaleZone on any exit. When two zones are adjacent, entering the new one and then leaving the old one wipes the new zone out. The clear should happen only when the exiting zone is still the current one.

In CharacterHeading, verticalHeading treats 0, 1 and 8 as north, but NW is 7, so 8 looks like a slip and 7 belongs there. The cached body rotation is built from raw quaternion components, with y copied into z, yet it is later passed to Quaternion.Euler as angles. That mixes units and corrupts z. Using localRotation.eulerAngles gives the right values. MoveStateAnimator has the same problem in a worse form: it fills cachedBodyRotation from localScale. The head flip checks localRotation.y < 0, and an identity head has y of exactly 0, so the first left turn never mirrors it. The check has to be <= 0 in both files. CharacterHeading also calls flipHead without checking whether the character has a head. A headless character such as Robot, restored facing left, probably hits a null headTransform, which is where the logged error comes from. Guarding on frontBackHead there seems the narrowest fix.

The action problems are about when listeners fire. FollowPathCharacterAction adds OnReachedDestination to onDoneEvent after anyone else has subscribed, and the mover calls OnDone directly. A SequentialCharacterAction listener therefore starts the next action, say a Speak that sets Talking, and only then does the Idle switch run and overwrite it. Handing OnReachedDestination to the mover, and having it set Idle and then call OnDone, puts Idle first. SequentialCharacterAction runs its first action inside its constructor. With instant actions like teleports, the whole sequence finishes before the caller can subscribe to onDoneEvent, so it never reports done. Moving that start into an Execute override, run by the state machine after construction, fixes the ordering. I need to check how RunAction drives Execute, so the first action doesn't start twice. An empty list still throws, only now at Execute.

SpineEventListener subscribes only to the animation state that exists at Start. If the skeleton rebuilds, the new state gets no subscription. I'll subscribe on OnAnimationRebuild and keep the subscription at Start when state is not null. A rebuild that reuses the same state could double-subscribe, which I should look into.

I'm choosing small, local fixes over changing how setMeshState reads visibility or how events are ordered in general, because each bug has one clear wrong line. The tests need to pin down each one. SetActive false then true should toggle MeshRenderer.enabled. Sending Reset should turn the collider into a trigger. Walking into an adjacent zone should keep that zone as current. Tapping right then left should give identity and then Euler(0, 180, 0) on the body, with the head mirrored. Tapping north-west should give NW and North.

Saving and reloading with Robot facing left should log no errors and keep its body rotated. A path walk followed by speech should end in a Talking state. A sequence of two teleports should report done at once and end at the final position.